Battle effect calls pick their visual effect by bare integers such as 17, 14 and 15. Nobody can tell which effect a call plays without looking up the number elsewhere, so it is easy to pick the wrong one. Each call should name the effect it plays.

In the base battle effect class, the bit-1024 branch plays the HudouGuardName sound. It then builds an effect with SetCode(17) at a fixed offset from the team's transform, with the Oneshot sort layer and unit scale. The 17 says nothing about what it shows. The same pattern runs through the effect group classes and BattleTreasure, which use bare codes like 5, 6, 7, 14, 15, 16, 26 and 27. The fix is to name each code with a member of the eEffectCd enum. Here 17 becomes InvalidDamageVec. A cast to int keeps the SetCode signature unchanged, so the builder API and its callers stay the same.

The key risk is a mismatch. Each enum member must still resolve to the exact integer it replaces, or a different effect plays. A test should check that the enum values used here match the old literals, with InvalidDamageVec equal to 17. The position, sort layer, scale and sound stay as they are.